When a marker is found, the chosen 3D model reaches the trackable handler in the same call that asks for it, before the handler is ready to receive it. The model should arrive so that the handler places and shows it correctly.

Today `GetObject` resolves RANDOM to a concrete value, picks the model from `models`, and names it by its number. It then calls `handler.LoadedModel(model)` at once, inside the handler's own request. The summary says nothing of when the model comes, so the handler probably sets up its waiting state after calling `GetObject`. A synchronous hand-over lands before that state exists. I want `GetObject` to behave like a real asynchronous load. The selection and naming stay immediate, but the hand-over moves into a coroutine that yields one frame. That is cheaper than reordering the handler's logic. I'll update the summary comment to match.

Several things need a look. `StartCoroutine` needs this `MonoBehaviour` to be active. If tracking is lost within that frame, the handler may still receive the model, so I should check how `LoadedModel` copes.

A test should find a target, advance a frame, and check that the numbered model exists with a sensible position and rotation.